Config values like "3.5" are parsed as floats using the current culture. On devices with a comma decimal separator (for example German or French locales) they parse wrongly or fail and fall through to other types. Parsing should give the same result on every device locale.

Right now the config parser tries Int32.TryParse first. If that fails, it calls float.TryParse with no culture, which means the thread's current culture. The config source text uses a period as the decimal separator. Under a locale where the period is the group separator, "3.5" may parse as 35 or fail outright, and then the value probably ends up as a bool or string. The comment above the branch even says parsing uses the current culture, so that needs updating too.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which is the same style set the parameterless overload uses by default. Only the culture changes, and exponents, signs and whitespace keep working as before. Setting the thread culture globally would be a heavier fix and would affect other code. The int parse also uses the current culture, but the only difference there is sign symbols. I'll check whether it's worth making that one invariant as well. A test should run with the culture set to de-DE and assert that "3.5" is stored in _floatConfigs as 3.5f.